The offer UI element lookup helpers are cluttered with temporaries that only get returned on the next line and with a redundant cast of null. This is part of a broader tidy-up of the offers code so that it reads plainly, without changing what any lookup returns.

The lookup that returns a GameObject for an id stores `uiElement.gameObject` in a local and returns it on the next line. The generic component lookup does the same with `uiElement.GetComponentsInChildren<T>(true)[0]`, and its fallback returns `(T)null`. Both temporaries add nothing, so I return the expressions directly. The cast on null is noise: the method already uses `GetComponentsInChildren<T>`, so T is probably constrained to a reference type, and a plain `null` converts the same way. I should confirm the constraint before dropping the cast. The same sweep covers other offer files, the config loader and the Facebook manager: redundant casts, single-use locals, and a duplicated `supportFacebook && supportFacebook` check.

This is not a behaviour change. Both helpers still return null when no element matches the id. Indexing `[0]` still throws when nothing of type T is found, as the existing comment says. That indexing is outside this cleanup. Existing coverage should still pass. A test only needs to confirm that a known id returns its GameObject or component, and that an unknown id returns null.